Two problems with charge settings. When night-shift crossing is switched off, the total hours already worked out are lost. A statement that already contains the text *9* gets stored and later comes back with its original text changed. Hours should survive, and such statements should not be stored.

In the branch that turns off night-shift crossing, the code clears IsNightShiftgCrossDay and the two NightShiftTimeRegion times on M_ChargeMode. It also sets totalHours to 0. Turning off the night-shift window should not reset the hours total, which is probably worked out on its own and used after this block. So I drop only that assignment and keep the field clearing. A test should switch night shift off and check that totalHours keeps its value.

In the execute method, every single quote in execsql becomes *9* before the text goes into @ExecuteSQL, and later the token is turned back into quotes. If the incoming text already contains *9*, that step also turns those characters into quotes, so the stored text no longer matches what was given. No escaping scheme for the token is in place, so I return an empty string before the quote replacement when the token is present. Callers that treat "" as failure still need checking. Tests should cover text with quotes only, and text that already contains *9*.